The ticket-use confirmation popup misbehaves when it is reused or when several item types are requested. It can throw if the requested item list has not been set when the view layout is chosen. Effects and free-item counts from an earlier opening carry over into the next one. With multiple requested items, the consumption animation works from the wrong required amount. The popup should start clean each time and show correct counts.

Right now the code that switches between the normal view (UseViewType[0]) and the single-item encounter view (UseViewType[1]) reads RequestItemList.Count with no guard. If the list is null at that point, this throws. I'll add a null check to both conditions so that a null list falls back to the normal view, and exactly one view stays active. Clear() only resets m_reqItemList and the item root objects. UseEffect is a delegate that gets appended to with +=, so handlers from a previous opening stay attached and run again. m_effectAnimation and m_freeItemCount also hold over. Clear() should reset all three. I still need to confirm that m_effectAnimation is never null when Clear runs, since I'll call Clear() on it.

Inside the UseEffect delegate, requiredNumber always comes from GetCurrentRequiredNumber(), which seems to assume a single requested item. When RequestItemList.Count is greater than 1, the per-item totalReqNum already in that scope is the better value. Tests should open the popup twice and check that effects don't fire twice. They should also cover a null request list, and check the displayed decrement for a multi-item request.